In the selected-displays tree of the config frame, removing items crashes when a top-level list node (Auto, Manual or Favourite) is selected rather than one of its display items, because the code assumes the selection always has a parent. Removal should work from a root node as well. Separately, inserting a display item does not mark the configuration as changed, so the user may not be prompted to save.

The remove handler works out minCount, the number of leading children that must stay: 1 for Auto and Favourite, 5 for Manual. It reads selectedDisplaysMtw.SelectedNode.Parent.Name directly. When the user selects one of the root list nodes, Parent is null and this throws. The same happens later, where after removal the code checks Parent.Name again to decide whether the index falls below minCount. The fix is to take the list node as Parent, falling back to the selected node itself when there is no parent, so minCount is correct either way. In the later check I branch on SelectedNode.Level == 0 and do nothing there, because the root's child nodes have already been removed earlier in the handler. The existing Parent.Name branch then runs only for child nodes, where Parent cannot be null. I prefer this to null-conditional access on every use, because that would quietly skip minCount for roots instead of giving them the right value.

The insert path places displayItem into parent.Nodes, selects it and focuses the tree, but never calls CheckForChanges. So the dirty state is probably stale after an insert, and I add that call. Tests should cover removal with each root node selected and with a child selected, checking that no exception is thrown, that the first minCount children survive, and that the changed flag is set after an insert.